When sending a problem report fails with an exception, the busy indicator ("Problembericht wird erstellt...") never clears and the user gets no message saying what went wrong. A failed send should tell the user the report could not be sent, and the UI should always leave the busy state.

SendErrorReport is an async void method. It calls ViewModel.SetBusy, awaits SendErrorReportDelegate and, if the delegate returns true, sets ViewModel.IsErrorReport to false. Only after that does it call ViewModel.ClearBusy. If the delegate throws, or GenerateHtmlEncodedExceptionText throws while the arguments are built, execution never reaches ClearBusy, so the view stays busy. Because the method is async void, the exception also escapes to the synchronization context, where nothing in this method handles it.

I'll wrap the await in a try block. The catch shows a MessageBox warning that the report could not be sent, with e.Message appended. ClearBusy goes in a finally block so it runs on success, on a false return and on failure. Making the method return Task would not help, because the caller would then have to observe the exception, and the user-facing message belongs here anyway. The behavior when the delegate returns false stays the same: IsErrorReport remains true and no message appears.

A test should check that a throwing delegate still clears the busy state and leaves IsErrorReport set.